The path-finding routine that decides whether a ball can move to a target cell is hard to read. Its two key flags have names that say nothing: one controls whether the search loop keeps running, the other records whether the current cell produced any new branch. Anyone trying to follow or fix the search has to work out what each flag means from every place it is set. Please give these flags names that state their purpose. The routine must behave exactly as it does now: same path returned, same all-false result when no path exists.

The routine runs a do-while loop over a growing pack of cells. Each cell carries its own 81-entry membership table that records the branch's visited cells. For each current cell at index i, it tries four neighbours at offsets of plus or minus 1 and plus or minus 9. The right move, for example, requires that packOfCells[i] % 9 is not 8, that the neighbour is free in workArr, and that the branch has not already visited it. Every successful step clones the parent's table into a new slot and appends the new cell. If that cell equals destination, the search is marked finished and numberOfCellInAnswerPack records the slot.

Two locals make this hard to follow. `yet` is the loop condition. It is cleared in each of the four destination checks and again in the give-up branch, which runs when noAvailableCells is still true or currentNumberOfCellsInPack reaches 100000. `buff` is reset at the top of each iteration of i and set whenever a direction appends a branch. When it is true, the newest branch is moved into the parent's slot, the count drops by one, and the answer index is re-pointed if the search has just finished. I am renaming `yet` to `searching`, because "while searching" reads naturally and "!searching" clearly means the search is over. I am renaming `buff` to `branchGrew`, because it says exactly what the flag records for the current parent.

I am deliberately not restructuring anything. The four direction blocks are near copies and could be folded into a helper, and the whole search could be rewritten as a plain breadth-first search with a queue. Either change would alter how slots are reused and how the answer index is tracked, which is exactly where subtle bugs would show up. A pure rename keeps every branch of the control flow identical. Any deeper cleanup can be reviewed separately on top of readable names.

To keep semantics unchanged, every write has to carry over. That covers the initial true value, all four destination assignments, the reset at the top of the loop body, the four places that set it to true when a branch is appended, the redundant reset after the parent slot is replaced (I keep it rather than judge it), the check that re-points numberOfCellInAnswerPack, the give-up branch, and the while condition. The unused-looking left, down and up booleans stay as they are. I also keep the existing comments that explain slot replacement and why slot 0 is cleared. The related tidy-ups elsewhere in the project are similar renames and simplifications, but this routine should stand on its own.

The edge cases I need to keep intact are these. When the destination is reached while a later direction is still being tried, the answer index must follow the branch that gets moved into slot i. When no cell grows a branch in a pass, the give-up path must still set the index to 0 and clear that row. The start cell must still be excluded from the returned table through membershipTableArray[numberOfCellInAnswerPack][selectedBall] = false.

A test should fix the behaviour rather than the names. On a board with a known free route, the returned 81-entry table should mark the expected path cells, leave the start cell false and mark the destination true. On a board where the destination is walled off, every entry should come back false. A neighbour directly next to the start should yield just that one cell. Running these cases before and after the rename should give identical output.